The VCA options view gets a complete set of checkboxes every time it loads. So when the view is reopened or loaded again, the stack panel fills up with duplicate checkboxes. Each load should leave exactly one checkbox per configured entry, so users see a clean, non-repeating list.

The constructor wires UpdateVCAStackPanel to the Loaded event. That handler walks CheckBoxesNameTextMap and calls AddCheckBox for each pair. Loaded can fire more than once for the same control, for example when it is removed from the visual tree and put back. Nothing empties VCACheckBoxStackPanel first, so every extra load appends another full set. The comment above the subscription even states this append behaviour. The simplest fix is to clear VCACheckBoxStackPanel.Children at the start of the handler and then rebuild. I could instead guard with a "built once" flag, but rebuilding lets each load reflect current settings.

Because the checkbox Name is the key used to look up settings, duplicates probably also meant several controls shared one name, so clearing helps there too. AddCheckBox may hook events on each checkbox. I should check whether the cleared ones keep handlers alive through references back into settings. The constructor comment needs updating to describe replacement. A test should raise Loaded twice and assert the panel holds exactly as many children as the map has entries.